The engine code that builds per-method sequence points and writes the Portable PDB sequence-point blob is inconsistent in small ways. Lambda parameters in the dictionary projections have names that do not match what they hold, and a two-branch if/else is written without braces. I want these spots to follow a single, readable style before more work goes into this area. Behaviour must not change.

Two of the builders end the same way: a grouping is turned into a dictionary keyed by MethodDefinitionHandle. The C# path groups sequence points by the MoveNext method, or by the method itself when there is no MoveNext, and keeps the value of each group's first entry. The IL path groups points by method and collects them into a list. In the C# path, the lambda parameters are named "method", yet they hold a group, not a method. The IL path calls them "group". I'll name both "g" so the two projections read alike and no name suggests the wrong type. The local Write helper inside the blob writer picks between WriteCompressedSignedInteger and WriteCompressedInteger using an if/else without braces. I'll add braces, which matches the braced style the rest of the file probably uses and prevents a later line from slipping outside a branch.

This is purely cosmetic. The keys, the values, first-element selection and the signed/unsigned choice all stay exactly as they are. I'm not going to reshape the grouping or merge the two paths. The tests should show no change in output. Separately, a test comment about Console.ReadKey throwing under redirected input gets trimmed in passing.